The DSM container test and the DSMSync test each carry their own copy of the Mono workaround that touches every type of an assembly so that Castle's installer scans can skip the WPF view models. The two copies have already drifted apart in form. The Evnovik and Features test projects duplicate their in-memory data fakes in the same way. I want one shared copy of this helper code for all the test projects, so that a fix only has to be made in one place.

In the DSM container test, `PassWpfTypesBy` is a private static method. It calls `GetTypes` on the assembly, and on a `ReflectionTypeLoadException` it falls back to `e.Types`. It skips null entries, then asks `IWindsorInstaller.IsAssignableFrom` about each type and swallows any `TypeLoadException`. The point is that Mono throws the first time it meets a type whose base holds WPF fields, such as `DSMBaseViewModel`. Once Mono has met each type, a later `FromAssembly` scan gets through. The DSMSync test inlines the same logic against `MainController`'s assembly, using a `continue` loop instead of `Where`. It does the same work but is a separate copy.

I'm moving the method, unchanged in behaviour, into a static class in a shared test namespace, `Tests.Shared`. Both tests will call it there. Only the DSMSync call site changes shape: it passes `typeof(MainController).Assembly` to the shared method. The DSM container test keeps its loop over the installed assemblies and calls the shared method for each one. The `DataFakes` helper moves into the same namespace, and the Evnovik and Features test files pick it up through a `using Tests.Shared`. The new file probably has to be linked into each test project. I still need to check the project files, because the class is `internal` and each assembly needs its own compiled copy.

There is no new behaviour to pin down. The existing container and DSMSync tests should still resolve under Mono: the DSM test still checks the `FileDistributionService` remote address, and the DSMSync installer scan still has to get past the monitor view model.